The backing fields for InfoViewModel's working-mode, operating-mode, current and voltage-threshold properties, and the check that decides whether Reload Configuration is available, sit in a separate partial-class file, away from the code that uses them. That makes the class hard to follow and easy to change inconsistently. Each should sit beside the properties and command it serves, with no change in behaviour.

Today this partial file of InfoViewModel declares locmod, displayAllWorkingModes, operatingMode, maxCurrentDrive, underVoltageTh and overVoltageTh with explicit zero or false initialisers. It also holds ReloadConfigurationCanExecute, an if/else that returns !connectionManager.IsOffLineMode when Axis.SWVersion >= ReloadConfigurationMinVersion and false otherwise. The properties that read and write these fields live in the other partial file. So do workingMode and ReloadConfigurationMinVersion, where the minimum is 0.3.1. Anyone tracing how Locmod recomputes workingMode, or what enables the reload command, has to jump between files. I am moving the declarations next to workingMode and stringAxisNameMaxLength, and the can-execute method next to ReloadConfigurationMinVersion. Only the wind-mode flag and FlashMemory stay here. The same tidy-up applies to faultProgress and to MotionTaskViewModel's fields and ReloadCommand.

Behaviour must not shift. Dropping the explicit initialisers is harmless, because C# fields already default to 0, false and 0.0f. I am collapsing the if/else into a single expression, version at or above the minimum AND not offline, which gives the same truth table. It still does not check IsConnected, and I keep a comment saying so. A test should pin that the command is disabled below 0.3.1, disabled in offline mode, and enabled otherwise. It should also confirm that the project still compiles with no duplicate members across the partial files.